Reverse geocoding in the ReverseGeocodeViewModel misbehaves when the locator returns no candidates or when requests overlap and get cancelled. An empty result list makes the code throw on null results or null attribute values, so the label and geometry are never filled in. A stale request that gets cancelled can reset a cancellation source that a newer request now owns. The web-request path can also apply a response after cancellation, or read an address field that is unset. I want empty results to show " - " and leave geometry and distance empty, with no crash, and I want cancellation to affect only the request it belongs to.

Right now each reverse-geocode path takes the best candidate with results.MaxBy(x => x.Score) and then reads result.Label, result.DisplayLocation and result.Attributes with no check. MaxBy returns null when the locator finds nothing within MaxDistance, and that is a normal case, so these reads throw. The broad catch (Exception) swallows the exception, but the geocode is never given a usable label or geometry. In the attribute path there is already a result?.Attributes, yet the very next statement dereferences result.DisplayLocation anyway. On top of that, attribute values can be null, so pair.Value.ToString() is a second way to crash.

The plan for the empty case is to null-propagate. When the text template is blank, geocode.Result becomes result?.Label ?? " - " so the user sees a placeholder instead of stale text. ResultGeometry becomes result?.DisplayLocation when IsShowGraphic is set. Location gets result?.DisplayLocation, and the AdrBod_Distance entry is added only when isGetDistance is set and a result exists, because GetDistance needs a real DisplayLocation. In the foreach variant I fall back to an empty attribute dictionary, which keeps the loop shape unchanged. Attribute values go through pair.Value?.ToString(), so a null attribute is stored as a null string instead of throwing.

Cancellation is the subtler problem. Today, when a TaskCanceledException is caught, the handler calls Cancel on geocode.CancellationTokenSource and replaces it with a fresh one. That handler runs after an await. By then another request may already have swapped in a new source. The stale handler would then cancel the newer request and replace its source, and that request would fail as well. The fix is to capture geocode.CancellationTokenSource into a local before the try. In the catch, the handler resets the source only when the current source is still the same instance as the captured one. I considered always creating the new source up front before each call. That would change the lifecycle for other code that reads the property, so the identity check is the smaller change.

The HTTP path has no token passed into GetResponseAsync, and I won't change that request API here. Instead I capture geocode.CancellationTokenSource?.Token, falling back to CancellationToken.None, at the start of each geocode iteration. When the response arrives, I skip processing it if cancellation has been requested, so a cancelled geocode doesn't get overwritten by a late reply. One consequence is that ClearErrorCount is also skipped for a cancelled response. I think that is fine. In the same path, SelectedAddressField is currently compared only against "-". A null field would go into FirstOrDefault and produce a meaningless lookup, so I treat null the same as "-".

Edge cases I want to keep straight: a null CancellationTokenSource should still work. The captured local and the property are then both null, so they compare equal and the ?.Cancel stays harmless. A result can also exist while its DisplayLocation is null. With IsShowGraphic set, that simply gives a null geometry, which matches the current behaviour for a missing graphic.

Tests should cover several cases. The locator returns an empty list, and the result is " - " with null geometry, no distance entry and no exception. An attribute value is null. Two overlapping requests where the older one is cancelled must leave the newer source untouched and not cancelled. A response that arrives after cancellation must not update the geocode. A null SelectedAddressField must take the same branch as "-".